The language lookup helper carries unused using directives and comments that have turned into unreadable question marks and stray characters. I want the file cleaned so it reads clearly and builds without clutter, while translations behave exactly as they do now.

`Lang(key)` returns the key itself when `GlobalDataViewModel.Instance?.LanguageResources` is null or does not contain the key. Otherwise it looks the key up. The summary block and two inline comments above these checks are unreadable question marks, so they tell a reader nothing. The readable English comment inside the null branch already explains the fallback, so I drop the unreadable text rather than try to rewrite it. The `System` and `System.Linq` usings look unused. This is part of a wider tidy of unused usings and unclear names across the project.

The one risk is `LanguageResources.Contains(key)`. If that call resolves to a LINQ extension rather than an instance method on the resource collection, removing `System.Linq` would break the build or change which overload is used. I need to confirm it is an instance method, probably the resource dictionary's own `Contains`, before removing the using.

No behaviour should change. A test should check that `Lang` returns the key unchanged both when resources are not yet loaded and when the key is missing.